Many test classes each repeat the same three-line boot sequence: register the scene builders, load the first scene, and run three seconds of frames. The tests should boot the game the way the host does, from one shared definition, so that a change to startup only needs to be made in one place.

Today BossArenaTests repeats the startup sequence in two places: in its Enter helper and in TheFakeBossStageLetsThePlayerOnToTheStomach. Each copy calls Scenes.Register, then Application.LoadLevel(Scenes.First), then Engine.RunSeconds(3). GameplayTests, SpecialsTests, RoomTravelTests and HazardTests do the same, and BootTests keeps its own private Boot with that exact sequence. If the host's startup changes, for example a different wait time or an extra setup step, every copy has to be found and edited. A missed copy would quietly test a different boot than the one the game really uses.

The shared Live helper already holds Fresh and WakeGlobal, so a Live.Boot that mirrors Program.Main belongs there. I prefer that to promoting BootTests' private Boot, because a test class should not be the home of a shared fixture. Every call site then calls Live.Boot with no other change in behaviour. Any slot or PlayerPrefs setup that happens before the boot, and the reads of GameManager after it, stay in the same order. The existing tests already cover this, since a broken boot would fail all of them.